Two problems with the bounding-box class. Merging a box that lies entirely in negative coordinates into a fresh, empty box gives the wrong result: its end corner gets stuck at zero instead of taking the incoming values. Also, two boxes that compare equal can produce different hash codes, so a hash set can hold duplicates of the same box. Merging from empty must work for any coordinates, and equal boxes must hash the same.

Right now a default `MBR` starts x1 and y1 at positive infinity, but x2 and y2 start at 0f. The start side works because any real value is below positive infinity. The end side does not. Merge probably takes the larger end value, so merging (-5, -6, -2, -3) into an empty box keeps x2 and y2 at 0 instead of -2 and -3. The fix is to give the end coordinates the matching sentinel, negative infinity. Then the first merge takes the incoming values whatever their sign. I could special-case the empty box inside merge, but that spreads the empty-state logic around. A symmetric sentinel keeps the field initialisers as the single definition of "empty".

Changing the default means `Valid` has to change with it. It currently treats the box as empty only when x2 and y2 are exactly 0. With the new default it has to accept negative infinity or 0 for the end coordinates, so that both the new empty box and the all-zero box still report false. The `Area` comment needs to describe the new default. The value is still positive infinity, since two negative-infinity factors multiply to positive infinity.

`GetHashCode` currently returns `base.GetHashCode()`, while `Equals` compares values. That breaks hashed collections. I'll combine the four coordinate hashes with a multiply-by-31 scheme, so equal boxes hash alike. Tests should cover two things. First, merging a negative box into `new MBR()` yields exactly that box. Second, a `HashSet<MBR>` holding a box and an equal box built from a string has a single element.